The realtime pane's refresh-period settings control shows nothing useful because it has no data behind it. Users need it to show and change the auto-refresh period. It should follow the pane's active state, in the same way as the grid realtime pane.

Today this view model builds a FunctionGroupAutoRefresher from OnlineConfigService.BuildAutoRefresher(uri) and subscribes to the base grid's AnalysisComplete. Nothing connects the view's Settings control to that refresher, so the refresh-period button has no DataContext. The fix is a ParameterSettingsViewModel that wraps the same _autoRefresher instance, created in the constructor right after the refresher and assigned to view.Settings.DataContext. Because it shares the instance, the period the user changes is the one the timer actually uses. This mirrors GridRealtimeViewModel, which gets the same wiring.

Active(isActive) should forward to _settingsViewModel.Active before the _hasInitialed check, so the settings follow activation even before initialization. ParameterSettingsViewModel.Active probably has to handle repeated or early calls, which still needs a look. Tests should pin down that the DataContext is set, that the settings use the same refresher, and that Active is forwarded both before and after initialization.